A growth-chart point today carries only its measurement and age captions, and these appear only in the active point's box. The point does not know its percentile or its marker shape, and nothing keeps it inside the plot. We want each point to carry its percentile, show it with the captions in the box and in the table cell, and be drawn with a legend-matched shape. Points must also stay within the chart's scale and range.

Today ChartPoint holds a caption pair (RawX for the measurement, RawY for the age), and a DisplayOnGraph flag. Its coordinate is set from outside, so a value outside the chart's span can land outside the plot box. The base chart is changing alongside it. It now builds the legend from one entry per shape the chart labels, and it generates points from PatientInfo across several scales. The point therefore needs a Shape, a Percentile (probably filled from the z-score-to-percentile table), and an Age. I'm renaming the captions to LabelX and LabelY so they read as labels. I'm giving ChartPoint a constructor that takes the ChartScale and the raw x and y values. It clamps x with ClampX. Then it clamps y to the per-x range from MinMaxYRanges when the scale has one, and uses ClampY when it doesn't. That keeps the clamping rule in one place instead of in every chart's GeneratePoints.

GridText defaults to LabelX, followed by the percentile in parentheses with every "Percentile: " in it removed, wherever it appears. If the percentile is null or empty, it is just LabelX. A chart can set GridText to override this. Every caller that sets RawX or RawY, or constructs points without a scale, needs updating. Tests should pin down the clamping at both ends of x and y, with and without a range. They should also pin down GridText with an empty percentile, with a prefixed percentile, and with an explicit override.